The SessionActivityExtensions helpers IsWaiting and IsBusy still test old SessionActivity member names like NeedsPermission, Attention, Working and Responding. The enum now uses a different set of states. The helpers should match the current states so that waiting and busy sessions are classified correctly wherever they are used.

Today IsWaiting returns true for NeedsPermission or Attention, and IsBusy returns true for Thinking, Working, Responding or Compacting. Other code now uses WaitingPermission, WaitingQuestion, Tool and Streaming. The palette's editable states and StateMode already do, and so do the renderer's counts for working sessions. The keypad's subagent view now calls IsWaiting() in place of comparing against a single Waiting value. So these helpers have to speak the same vocabulary. Waiting maps to WaitingPermission plus WaitingQuestion. Busy maps to Thinking, Tool, Streaming and Compacting.

I am keeping the two helpers and not having callers list the states inline. The palette's AnchorAttention check and the renderer both lean on IsWaiting, so one definition keeps them consistent. IsBusy does not include Starting, although the renderer counts Starting as working. I should probably check that difference. Tests should pin IsWaiting to exactly the two waiting states, and IsBusy to its four states while excluding Idle, Done, Error, Offline and Starting.